When the condition-order gateway list contains a malformed or failing entry, the gateway listed right after it can be silently skipped. CondiRequest.Init should still try every remaining gateway, so one bad entry in the configuration does not block connecting to a good one.

The connect loop walks _gatewayAddressList by index. When an address fails to parse as host and port, or the connection attempt throws, the entry is removed from the list and the loop continues. The removal shifts every later entry down one slot, but the index still advances, so the entry that followed the bad one is never tried. With an entry like "127.0.0.1:port" ahead of a real address, the real gateway is skipped. The fix is to step the index back after each removal in both places. That keeps the remove-in-place design instead of rewriting the loop to iterate backwards or over a copy. Iterating backwards would change the try order, and the list is probably shuffled before this point anyway.

The test should start a loopback listener and pass the malformed entry together with the listener's address. The list is tried in random order, so the test repeats this for several rounds to cover both orderings. In each round it asserts that the returned string mentions "软件许可". That shows the good gateway was actually reached, since the refusal comes from behind the licence check.